The precondition-check messages for warp actions still report their evidence kind as ErrorBlockTop. That includes the message for a warp action with an automatic yarn carrier, which flags a warp movement with no defined Fdf type. These messages come from the precondition checks and belong in their own category. Anything that groups, filters or displays messages by evidence kind files them wrongly today. All messages from the precondition checks should carry the precondition evidence kind, so that they can be told apart from top-of-block errors.

Each of the three constructors of PRE_WarpActionWithAutomaticYcMessage passes EvidenceMessageKind.ErrorBlockTop to the EvidenceMessage base. The overloads take a single selection query with a nullable position, a query list with one position, or a query list with a nullable sequence of pin tuples. The second argument, CheckPreConditionsMessageKind.PRE_WarpActionWithAutomaticYc, already names it as a precondition message. Only the evidence kind is wrong: a precondition finding gets reported as a top-block error.

The fix is to pass EvidenceMessageKind.PRE as the evidence kind in all three overloads. I could change the base class to work out the kind from the CheckPreConditionsMessageKind, but that would touch every subclass at once. An explicit value per constructor keeps each message readable and fits how the base call already works. The third argument, true, stays as it is. The pin handling, the selection queries, the DevelopmentMessage text and the Context setup all stay the same. The same swap applies to the sibling PRE_ messages: WarpYcTypeOnRailNotAllowed, WarpActionWithoutWarpYc, WarpActionInvalidNeedleRange, Devore1SysOnlyStitch, ThreadDeliverYarnfeederAndSplitStitch and probably others. The ones that pass false keep false. Anything that switches on EvidenceMessageKind.ErrorBlockTop to pick these messages up, such as filters, severity mapping or UI grouping, still needs a look, so that precondition messages are not dropped.

A test should build each overload, including a null pinPosition and a null pinPositions, and assert that the message's kind is PRE. It should also assert that the CheckPreConditionsMessageKind is unchanged and that pins and selection queries are still recorded as before.